In the packaging form's pricing grid, two local variables have names that say little about what they hold. The repository item built for the RemoteCode column is named after the column, not after what it is, a lookup over the component's pricing options. The selected row in the lookup's value-changed handler is called `dr`, which suggests a DataRow when it is really a ProductOption. I want these names to describe their contents so the code reads clearly to the next person, and the behaviour must stay exactly the same.

The custom-editor handler returns early unless the column's FieldName is "RemoteCode". For that column it builds a RepositoryItemLookUpEdit with RemoteCode and RetailPrice columns, an empty NullText, and RemoteCode as both the display and value member, and it wires EditValueChanged to Lookup_EditValueChanged. It then reads Fk_PackageComponent from the row. Only if _DictComponentPricing has an entry for that key does it set the item's DataSource and assign it to e.RepositoryItem. The variable riLookupRemoteCode names the column, not what the lookup holds. In Lookup_EditValueChanged, the result of GetSelectedDataRow() cast to ProductOption is called `dr`. That name suggests a DataRow, which it is not.

I'll rename the first to componentPricingLookup, since its data source is the per-component pricing list. I'll rename the second to productOption, since that is its type. I could also pull the lookup setup into a helper or cache one item per component. Both would change when objects are created, though, and this is meant to be a naming cleanup only, so I'll keep the structure as it is. Both variables are locals, so no other file refers to them. Every use sits inside these two methods, and each one has to be updated, including the null check and the BasePrice assignment.

Edge cases should carry over untouched. When the dictionary has no entry, the editor still isn't replaced. A null selection or a null BsPricing.Current still skips the update. No test should need to change. A quick check could confirm that picking a RemoteCode still copies BasePrice onto the current PriceOption and refreshes the bindings, and that components with no pricing keep the default editor.